The tension logic in TessionUI is cluttered with small readability problems. A private method is misspelled as "changeMacSpeed" even though it sets MaxSpeed. A local variable is assigned and never used. Simple calculations go through pointless temporary variables. I want this tidied up without any change in gameplay behaviour, so the class is easier to read and maintain.

This is a cleanup pass, and every edit has to keep the same runtime behaviour. The method that sets MaxSpeed according to TesionValue thresholds, starting at 0.8f, is named changeMacSpeed. That reads like a typo, so I'm renaming it to changeMaxSpeed. It is private, so any callers should be inside this class. I still need to search the whole project for string-based invocations such as Invoke("changeMacSpeed") or SendMessage, because those would silently stop working after a rename. In the tension update, TesionValue is copied into tempp, decremented by MaxSpeed * Time.deltaTime * 1.1f + PullNowValue, and written back. A single compound subtraction does the same thing.

If TesionValue is a property rather than a field, the compound form still calls the getter once and the setter once, just as the temp version does, so any side effects stay the same. In the reel-in routine, currentTime is declared but never read, because the condition uses Time.time directly, so I'm dropping it. TesionLineFishTesion can return MaxTimeValue[MaxTimeIndex] directly. Nothing here needs new tests. A manual check that tension still drains at the same rate and the max-speed thresholds behave as before is enough.